When a setup file for the latest version is already on disk but its MD5 does not match, the updater reports a verification failure and then stays stuck. The bad file is never removed, so every later check finds it again and fails the same way. On top of that, the update config file is rewritten with the new version info before the setup file has been checked, so it can describe an update whose installer is broken. A corrupt installer should be discarded so it gets downloaded again, and the config should only be refreshed once the setup file checks out.

Right now the update routine deletes the update config at GetUpdateConfigFilePath() and writes a fresh one from latestUpdateInfo first. Only after that does it compute the setup path, see whether the file already exists, and verify its MD5. When verification fails, it logs, raises OnUpdateFailed with IsVerificationError set, and returns. The verification method only compares the computed MD5 with the expected one and returns the result. A mismatching file is left where it is.

That causes two problems. The mismatched file stays on disk, so IsAlreadyExists keeps returning true and each later run tries the same broken file instead of downloading a new one. The config has also been replaced by then, so its version and force flag point to an installer that never passed verification.

My fix has two parts. First, in the MD5 verification method, I delete the file when computedMD5 differs from actualMD5, and I update the doc comment to say so. I prefer this to deleting at the call site, because every caller of the check then gets the same cleanup. Second, I move the config delete-and-save block so it runs after the MD5 check has passed, inside the already-exists branch. The existing error logging and early returns stay as they are. I still need to look at the branch where the setup file is downloaded. It probably needs the config saved only after that download has been verified too, and that work may belong to the other files changing along with this one.

On edge cases: the delete sits inside the verification method's existing try, so if File.Delete throws, the exception probably goes to the same handler as a read failure. I should check what that handler returns. The comparison is still the same exact string equality.

A test should cover both paths. With a corrupt existing setup file, the file should be removed, the config left untouched, and OnUpdateFailed raised with IsVerificationError. With a matching file, the file should be kept and the config rewritten.